Layout tutorials are never found by the tutorial lookup in sslTutorialManager. Whenever a Scenario tutorial table exists, the lookup returns its result even when nothing matched, so Layout tutorials stay unreachable. When no Scenario tutorial matches, the lookup should go on to search Layout tutorials.

Right now the lookup first checks whether Tutorials contains eTutType.Scenario. If it does, it loops over those entries to fill founded and then returns founded unconditionally, null included. The existing comment admits this: the Layout loop after it runs only when the Scenario table is missing, and that is probably never the case once BuildTable has run. So a request that only a Layout tutorial can satisfy always gets null.

The smallest fix is to return from the Scenario block only when founded is non-null and otherwise fall through to the existing eTutType.Layout check. I keep the Scenario-first priority so current matches behave the same, and I rewrite the stale comment to describe that order. I don't merge the two loops, since the Layout loop already exists and should be reused. Tests should cover three cases: a Scenario match still wins over a Layout one, a Layout-only match is now returned, and a match in neither still ends in whatever the code after the Layout block returns, which I should check.